In the track editor window, adding a new track fails when any of the four lap time boxes (min/max minutes and seconds) is empty. This is the normal state right after a track is added, because the form is cleared, so a user who does not type lap times cannot create a track at all. An empty lap time box should simply count as 0. Also, selecting a track should fill the GPS line fields with that track's coordinates and let the user edit them, just like the name and lap time fields.

When a track is selected in cbListTracks, the handler sets the window's DataContext to the stored GalvozaCircuit, so bound fields edit that object in place. The existing comment there says this covers only the name and lap time fields, and that the GPS boxes do not follow the selection. The add-track handler builds a new GalvozaCircuit from tbTrackName and the five chrono points. It then reads tbMinMinutes, tbMinSeconds, tbMaxMinutes and tbMaxSeconds through Value.Value. Value is nullable, so an empty up/down box throws at that point. The comment there notes that refreshCircuitTextBoxes blanks these boxes, so after one add the next add with untouched lap times crashes.

The smallest fix is to read each box with GetValueOrDefault, so an empty box becomes 0 before the cast to ushort. The other option the code suggests is to check the boxes and refuse the add with a message. I am not taking it, because 0 is a plain default for an optional limit, and a track with no lap limits should still be addable. I am leaving duplicate track names alone; the comment about that stays as it is.

The GPS fields also need to follow the selected track. Their bindings probably need work outside this handler, and that still needs a look. Once they bind to the circuit's StartLine and Inter points, I will update the comment in the selection handler to say that name, GPS and lap time all edit the stored object.

A test should check that a circuit added with empty lap boxes gets 0 in all four LapTime fields. It should also check that those values save and load back through the GPS lap view model.